The design-section drawing still reads its single-pile supports (the mode where DeepFNDanalysisMode is 0) from the section's older support list. Other parts of the program, including load scaling, plate-pressure drawing, graph positioning, individual pile drawing and the helical plate reports, are moving to the section's newer anchor collection. If this routine is not moved too, the section drawing can place graphs, draw piles and loads, and plot torque, depth and settlement results from different objects than the rest of the program. Everything in this routine should come from the same support source.

Today this routine uses DS.Supports everywhere it needs a single-pile support. It uses the first pile's MyPile.X to work out Xmax_LeftSide and to decide whether the plan graphs shift 40 px right. It passes the whole collection to DrawPileSupports and loops over it to find each support's load direction through MyLoads.DetermineLoadDirection. It also calls SetGraphPositionsFromRight, DrawDepthCapGraph, DrawTorqueGraph and DrawSettlementPY_Graph on DS.Supports(0). The pile-cap branch uses DS.Footings and has nothing to do with this.

The need comes from the collections diverging. The neighbouring code is being switched to DS.Anchors3. That includes the load-extent scan, the plate-pressure scale scan, SetGraphPositionsFromRight itself, the per-pile DrawPile and load drawing, and the helical plate summary tables. If this routine keeps reading DS.Supports, the drawing becomes inconsistent. SetGraphPositionsFromRight would measure from Anchors3(0) while the left-side spacing here is measured from Supports(0). The torque graph would also be drawn from a different result object than the one the reports tabulate. The name Anchors3 is unclear to me, but it is the source the rest of the program is settling on, so this routine should follow it.

I want a mechanical substitution and nothing else. Every element access, the For Each, the argument to DrawPileSupports, and the object passed as the last argument of DrawTorqueGraph change from DS.Supports to DS.Anchors3. The pixel offsets, the thresholds and the order of the Try blocks stay exactly as they are. The other possible approach would be to keep DS.Supports and copy data into it. That would keep two sources alive and is the kind of drift this change is meant to remove.

The guards are the part I need to be careful with. Several checks still test DS.Supports.Count > 0 before touching element 0, and the neighbouring files do the same when they loop to DS.Supports.Count - 1 while indexing Anchors3. That is only correct if the two collections always have the same length for a section. I need to check where Anchors3 is filled and confirm that. If Anchors3 were empty, index 0 would throw. Most of these calls sit in Try blocks with empty Catches, so the failure would be silent. Temp and GraphSpacing would stay 0 and the graphs would be drawn at the wrong place. I am leaving the Count checks alone for now, but I will mark them as something to verify rather than assume they are right.

Other things to check: any remaining DS.Supports element reads in this module outside these blocks. Also the DrawPileSupports signature, since its parameter type has to accept whatever type Anchors3 is. DrawPileSupports then indexes the collection per pile, and that path is already switching to Anchors3(iPile). The helical checks on Anchors3(0).IsHelical and MyRes.TorqueIsCalculated now have to agree with the same checks in SetGraphPositionsFromRight. Keeping them on one object is exactly what makes Width1 and Width2 line up with where the torque graph is drawn.

A test should build a section with at least one helical support, with torque and settlement results calculated, and draw it in mode 0. It should assert that the depth, torque and settlement graphs are positioned from the first anchor's X. It should also check the threshold behaviour: when the first pile sits fewer than 550 px past Xo the graphs shift 40 px, and otherwise they do not. A second case should cover a section with several supports, where each support's load arrows follow its own DetermineLoadDirection result. A third case should cover a section with no supports, where the midline fallback for Xmax_LeftSide is used and nothing throws.